Setting a collection-valued property by name currently reports failure even though the assignment works. For properties like CapabilityRecords, RoutingGroupRefs or ConsumedEventGroups, the by-name setter clears and refills the collection but the call still answers "not handled." Scalar and reference properties on the same objects answer "handled." Generic code such as importers, copy or merge helpers and editors can't tell a real unknown name from a successful list assignment. I want every collection property that the setter handles to report success, the same way the other properties do, across all affected domain classes.

The by-name setter here is a chain of independent if statements, one per property name. The scalar branches, such as MajorVersion, InstanceIdentifier and SdClientConfig, and the VariationPoint branch each assign the value and return true. The collection branches clear the collection, refill it from the value when the value is non-null, and then do not return. Control falls through to the rest of the chain. None of the later names match, so the method probably reaches its closing return false. In sibling classes that closing return false is visible. The caller therefore gets "unknown property" for an assignment that has already changed the object.

The cause is a missing return true at the end of every collection block. The refill logic itself is fine. The same gap exists in sibling classes in three other forms. One uses an else-if chain, so the matched branch ends and execution drops to the final return false. One uses a switch where the case ends in break instead of return. Others use a plain if chain without a null guard. So the fix is not local to this file. I need to go through every generated implementation that has this pattern, including ones I haven't opened yet.

I'm choosing to add return true at the end of each collection block. The alternative would be restructuring the chain into a switch or else-if form. The existing scalar branches already follow the "assign, then return true" convention, and matching that keeps each branch self-contained and easy to diff against its neighbours. Turning the if chain into else-if would not help on its own, because the sibling class that already uses else-if shows the same bug. In the switch-based class, I'm replacing break with return true rather than adding a return after the switch, so that falling out of the switch still means "not found."

I also need to be careful about edge cases. In this file, a null value is guarded: the collection is cleared and left empty, and with the fix that now counts as a successful set, which matches the scalar branches that treat null as a valid input. A non-null value of the wrong element type still becomes null through the as cast, and the foreach throws NullReferenceException after the collection has already been cleared. That is documented in the existing comment. I'm not changing it here. The exception fires before the new return, so that path still doesn't return true. In sibling classes without the null guard, a null value throws in the same way. ProvidedServiceInstanceRef keeps throwing its readonly exception. Since property names are distinct, stopping evaluation early cannot skip a branch that would otherwise have matched.

Whatever calls this setter and treats false as "property not supported" probably has workarounds or error paths that fired spuriously for lists. Those need a look, because they may have compensated by ignoring the result for collections. Any generator template that emits these methods also needs the same correction, or the next regeneration will bring the bug back.

Tests should pin down several things for a representative class of each shape: if chain, else-if chain, switch, and guarded versus unguarded. Setting each collection property by name with a valid sequence should return true, and the collection should contain exactly those items in order. In the guarded class, passing null should return true and leave the collection empty. An unrecognised name should still return false. Scalar and reference properties should keep returning true as before.